The enemy factory code carries redundant temporaries. Prefab selection by difficulty first fills an intermediate array and then copies the reference into a second variable before use. The weighted random pick and the instantiation helper both store a result in a local only to return it on the next line. I want these spots simplified so the code is easier to read, with no change to which prefabs load, how enemies are chosen, or how they are instantiated.

Today the prefab-loading routine declares `tmp`. Each difficulty branch assigns it: `_easy` alone for Easy, `_medium` plus `_easy` for Medium, and a larger mix for the remaining case. Right after, the code copies `tmp` into `lista`, and that is the variable the loop uses to size and fill `_prefabInimigos`. The copy adds nothing. I will declare `lista` up front, assign it directly in every branch, and drop the second declaration. It has to be assigned in every branch: the final else guarantees that, so `lista.Length` never sees null.

In the weighted-choice method, `resultado` holds the value from `QuametraRandom<int>.WeightedChoice` only so it can be returned, so I will return the call directly. The instantiation helper in the companion class has the same pattern around `GameObject.Instantiate`, and I will collapse it the same way for consistency.

I prefer these small inlinings to a broader reshuffle, such as merging the duplicated list-building branches. Merging them is possible, but it risks changing the order in which prefabs are added, and that order probably matters for the key and probability arrays. Behaviour should be identical. A test worth keeping checks that `_prefabInimigos` has the expected length and order for each difficulty, and that the weighted choice still returns only keys from `_chavesPrefabs`.